When the player cycles between girls on the main menu, the new girl and outfit choice is always sent to the server with a sync call. Builds that run without server sync should keep this choice too, by saving the player info locally instead. Otherwise the selection is either lost or depends on a server that is not in use.

At present, putClose advances curGirlId with wrap-around, picks that girl's outfit, reloads the menu video and then builds a "girl|clothes" string such as "1|105". It always passes that string to Messager.Instance.SyncPlayerInfo with SyncPlayerCmd.PutOnClothes, with PlayerManager.Instance.updatePlayerInfo as the callback. There is no path for builds where server sync is off. CommnSdk.syncPlayerInfo already looks like the switch for that mode, so I'll branch on it rather than add a new setting. When it is true, the current sync call stays as it is. When it is false, I'll call Messager.Instance.ChangePlayerInfo with PlayerManager.Instance.SelfInfo and a null callback.

I still need to check whether SelfInfo already holds the updated curGirlId and curClothesId from playerData at the point of that call. If it does not, the local save would keep the old girl. With a null callback, updatePlayerInfo no longer runs in local mode, so I should confirm nothing on the menu depends on it. I'll also update the summary comment to mention local mode. A test should switch girls with sync off and check that the chosen girl and outfit are still there after a reload.